The exportersindia crawl routine, with its settings save and combo setup, is hard to read and maintain. Its locals have unclear or misspelled names such as Cattt1, Nameeee, LocationT, lastModuel, NoRsult and ComboSoucrce. One local is even named Lead, the same as the type it holds. Values that are already strings or ints go through needless conversions, and one setting object is created only to be overwritten. I want this code cleaned up so the next person can follow the crawl loop easily. What it queries, saves and logs must stay exactly the same.

CrawlData loads the site's Pluginsetting row and builds three arrays from it. Cattt1 comes from CatDT, Nameeee from TitleDT split on '|', and LocationT from SettingHelper.GetKeyword. It then pages through results from SLSNo up to 49, building LastQuery from the last name and last location. It collects Lead objects into DELeadDt and trims the name and location arrays as it goes. After each name it writes TitleDT and SLSNo back through Wbsetting_Repository. The logic works, but the names hide what each thing is, so I want a rename-and-tidy pass that keeps every behavior.

Most of the work is renaming. Cattt1 becomes Categories, Nameeee becomes SearchNames and LocationT becomes Locations. lastModuel and LastModuel become websiteSetting and WebsiteSetting, and DELeadDt becomes Leads. In the result handling, NoRsult becomes NoResult, Lead1 becomes ExistingLeads and LeadDT1 becomes NewLead. In the form setup, ComboSoucrce becomes ComboSource. The most important rename is the local Lead in the duplicate-lead branch, which becomes LeadCopy. After mapping it, setting its fields and adding it to DELeadDt, the code calls Lead.Put. With the local shadowing the type name, a reader has to work out whether Put is meant on the variable or the class. After the rename it plainly reads as the type's member, the same as the other Lead.Put call.

Next are the needless conversions. TitleDT.Split('|') already gives a string[], so the Select(x => x.ToString()).ToArray() after it does nothing, and that holds in both places that rebuild the names. Locations is later reassigned with new[] { text }, so GetKeyword must already yield strings, and a plain ToArray is enough. For Categories I need to confirm CatDT's element type before I drop the Select. If its elements are not strings, the value stored under "Category" in the Hashtable would change type, even though the interpolated log text would look the same. Loop index x is an int, so x.ToInt() in the two SetCount calls is redundant. SLSNo.ToInt() can become SLSNo only if SLSNo is declared as int. I have to check that, because ToInt accepts any object and would have hidden a string or nullable property.

Once those calls are gone, the ToInt extension in the shared Js helper class may have no callers left. I plan to delete it there too, but only after searching the whole solution for other uses. Removing it with a caller still in place would break the build somewhere else. While I am in the code, I also merge the split declare-then-assign patterns into single initializers, and drop the duplicated `LastQuery = ""` that the next line overwrites anyway.

The dummy `new Pluginsetting { SLSNo = 0 }` before the retrieve never had any effect. The FirstOrDefault result replaced it on every path, so removing it changes nothing, and a missing row behaves exactly as it did before. The loop bounds, the 49-page limit, the 5000 ms delay, the "India" branches and the contents of both SettingValue Hashtables all stay as they are. Only the identifiers inside them change.

Because this is meant to be behavior-neutral, a test should pin down the observable outputs rather than the names. Given a stored TitleDT and SLSNo, the first query should be the last name plus the last location, paging should start at SLSNo, and after a name finishes the persisted TitleDT should be the remaining names joined with '|'. The "Stop Count(For)" values should still be stored as integers, and the "Category" entry should keep the type it had before. A build of the full solution confirms nothing else relied on ToInt.